Ending a crop on a shape always resets the editor's current interaction to none. If an annotating session is active, stopping or cancelling the crop silently drops annotation mode. The user then has to re-enter it. Finishing a crop should leave annotating in place.

In ShapeEditor, the method that ends cropping calls drawing.StopCropping(cancel) on the active sheet's WorksheetDrawing. It then sets CurrentInteraction to ShapeInteraction.None unconditionally. That is right when cropping was the only interaction. But annotating can apparently be the current interaction when this path runs, and the blanket reset throws it away. I'll guard the reset so it happens only when CurrentInteraction is not Annotating. A broader alternative would be to set the interaction back to whatever it was before cropping began. That would need state kept elsewhere, and the problem here is only Annotating.

The UI-refresh logic after the reset stays as it is. It still returns early on cancel, when drawing objects remain selected, or when there is no UI manager. Whether the setter for CurrentInteraction has side effects that callers relied on even in annotating mode probably still needs a look.

Tests should cover two cases. Stopping a crop, committed or cancelled, while annotating keeps CurrentInteraction as Annotating. Stopping a crop from any other interaction still ends at None.